Offsetting a solid that has a closed internal cavity gives the wrong result. With extended edges, the grown cavity ends up counted as material, so the volume is wrong. With rounded offsets, only the infinite region is kept void, so the cavity's faces are thrown away as interior faces and the cavity disappears. For a box with a cavity offset inwards, the result should still be a manifold solid with the cavity kept as void, and its volume should match the expected geometry.

Today TestClosureSplitRegion moves the faceuses that close off a volume into a new shell and region. The doc comment assumes this only happens with bDoInfiniteRegionCheck set, or while the infinite region is unset, so the closed-off side is a solid's material. In an offset, though, the infinite region is already set and a cavity's offset faces close off inside the material. The side they face out of becomes the new region, and the cavity is treated as material. Other shells in the old region, such as the outer boundary, also stay where they are regardless of which side they actually lie on.

When the infinite region and the old region both exist and the old region holds other shells that have faceuses, I use the new shell's orientation. If it is SameOrientation, the moved faceuses face out of the enclosed volume, so I swap the two shells between regions. That way the new region is always the enclosed side. Then, for each other shell, I take an interior point on its first face with my_find_interior_point and cast a ray against the new shell's faces with IwShape.CountRayCrossings. An odd count means the shell is inside, and it moves to the new region. If there are no other shells, or no infinite region yet, I leave the old behaviour alone.

The offset executive also has to stop forcing every region except the infinite one to material. It should collect the non-void, non-infinite regions, pass them to MakeManifold, and mark every other region void. Tests should offset a box with a cavity by -0.4, both with extended edges and rounded, and check that the result is manifold and has the expected volume.